DSP Studio has a "unique" setting that should allow only one copy of the program to run at a time. Today there is no check that it works. A second copy started while one is already running should exit on its own before it opens any window, and the first copy should keep running. Without this guarantee, two copies can fight over the same units and settings.

The test file has unit-level checks such as the equalizer ones, but nothing covers what happens at process level when the settings ask for a single instance. The behaviour I want to pin down lives in the program's startup path. So the test has to start real processes: `mono DSPStudio.exe` from the test's base directory, with `XDG_CONFIG_HOME` pointing at a temporary folder that holds a DSPStudio/Configuracion.xml with unique on and the splash off. Turning the splash off keeps an early window from muddying the result. The startup check itself probably needs a look, or possibly implementing, so that it runs before any form is created.

The first copy gets its own config home, a "first" subfolder with no settings file. That means it starts with defaults, and only the second copy reads unique=true. The test waits 2 seconds so the first copy is up, then starts the second copy. It asserts that the second copy exits within 20 seconds and that the first has not exited. Cleanup kills the first copy and deletes the temporary tree in a finally block, so a failing assertion does not leave the first copy behind. The test needs the System.Diagnostics and System.Threading usings.